Several hotel scene tests break now that room decor slots and the rush renovation dialog behave differently. The tests treat an empty decor slot as "the slot object is missing", and a dismissed rush dialog as "still findable but not revealed". Neither holds any more. The tests should check what the player actually sees: no decor is shown in a cleared or under-renovation slot, and pressing Back hides the rush dialog. They should not depend on how these objects are built or torn down.

Three assertions rely on implementation details. Two of them check `TestScene.Get(room, "m_decorObjectMiddle")` or `"m_decorObjectLeft"` against null. That only works while a slot with no decor has no object behind that field. The third finds `RushRenovationDialog` with `FindObjectOfType` after `Back()` and asks `IsRevealed()`. That only works while a dismissed dialog stays active in the scene. If dismissing now deactivates the dialog's GameObject, the lookup probably finds nothing, because `FindObjectOfType` skips inactive objects. The test would then throw rather than fail cleanly.

For the decor slots I will assert through the existing `DecorName` helper, which the neighbouring assertions already use for the left slot. The check then reads as "no decor is displayed" and no longer depends on whether the slot object exists. This needs a look at `DecorName`: it must return null for an empty slot instead of throwing or returning a placeholder name, and it may need adjusting to do so.

For the dialog I will fetch the `RushRenovationDialog` reference after the frames that open it and before calling `Back()`. Then I assert `rush.gameObject.activeSelf` is false. This pins down that Back actually hides the dialog. The surrounding checks stay as they are: the state returns to "RoomFocused" and the renovation data is kept. Grabbing the reference first does not make a missing dialog fail at the point it was expected to be open, because a null reference only throws at the assertion after `Back()`.